The grid editor forces the form data containers (fixed regions, floating regions and page-count tags) through casts to a plain string-to-object dictionary before using them. This ties the editor to one concrete storage type and fails if those containers are anything else. Binding and region sorting should work through the containers' own declared types.

Today the binding code reads the fixed region ids by casting `_formData.Fixed` to `Dictionary<string, object>` and taking `.Keys`. Before that, it casts the same object to `FormDataFixed` to index it. Floating regions are also cast to that dictionary before `SortRegions`, both in the binding path and in the method that returns the sorted float regions. The page-count lookup does `(PageCountTag)(Dictionary<string, object>)formPageTag[this.Id]`. That double cast only compiles while `PageCountTag` is related to `Dictionary<string, object>`. The form-data types are probably moving off that base, so every one of these intermediate casts has to go.

I drop the dictionary hop and rely on the declared types. That means iterating `_formData.Fixed.Keys`, passing `_formData.Fload` straight to `SortRegions`, and casting the tag directly to `PageCountTag`. For this to compile, the declared type of `Fixed` must expose `Keys`. `SortRegions` must also accept the type of `Fload`, so its parameter probably changes too, and that still needs a look. Behaviour should stay the same. A test should check three things: every fixed region id is still bound, float regions still come back in ascending order, and a region with a page count under 2 still yields an empty list.